The world tests cover walking through portals between rooms and areas, but none of the cave mechanics are tested. Regressions in frostbite, the mist wood's path illusion, the mountain-pass stone order and the altar stones currently go unnoticed. I want play-level tests for each. Frostbite should slow the leader, then force walking, then hurt without ever taking the last point of health, and the camp fire should stop it. The mist should follow the last sign passed. Wrong stone orders should reset, and right ones should open the bridge or reveal the altar reward and the way on to the harbour.

The current tests teleport the leader into rooms and check where it lands, with helpers like Teleport, Find, Arrival and Arrive and an Engine that can step frames or run until a condition holds. Nothing in the tests so far walks the leader to a chosen point or presses the interact button. The cave mechanics depend on both, because signs, the camp fire and the stones react to the leader standing on or next to them. So first I need a small WalkTo helper. It steers straight at a point in the horizontal plane using Explore.Walk, stops within 0.15 units, and fails loudly after 900 iterations so a blocked path doesn't hang the run. I also need a Confirm helper that presses the "Confirm" action for one frame, and a Health shortcut to the first party member's health.

I walk rather than teleport onto targets because the triggers are what I'm testing. Setting positions directly could skip enter events. Walking straight is crude, but these rooms are probably open enough near the targets. If they aren't, the assert message names the point.

For frostbite I record the starting run speed, walk speed and health, then enter CaveIce. The sequence I pin down is: runSpeed drops below run, then reaches walkSpeed exactly, then ForceWalk is set, then health falls by exactly a tenth of MaxValue. The floor is a key edge case. With health set to 5 the damage has to stop at 1, not 0. Walking to the Campfire must restore runSpeed and clear ForceWalk at once. Six seconds there must not hurt, and walking back to the south arrival must start the slowing again.

The mist wood is driven by a "MistPathTo|1" fact and by signs. The test checks several points. Path_1 and Clearing_1 show on entry. Passing Sign_2 changes nothing until re-entry, which I do through CaveIce and back. Sign_Lost gives one empty visit and then Wrong_Path. Sign_1 recovers the way. The deferred effect is easy to break, which is why I check the illusion both before and after Reenter.

For the mountain pass I touch stones from one unit south and press interact. Lighting Stone_2 first records Pass_Stone_2 with value 0. A wrong sequence must put Stone_3 out within 60 frames, clear the fact and unlight Stone_1, and the bridge must stay hidden. Lighting 1, 2, 3 shows the Bridge, hides Ice_Wall and records Pass_Stone_3 as 2.

The altar test checks the gate setup first. The east gate needs activation and the west one is force-closed. A wrong order keeps the stones' facts and disables the touched colliders, but draws no line and shows no reward on return. CalberixSharedEvents.ResetAlterPuzzle("0") must clear the facts. Going C, B, A must count as a correct order too, drawing Line_AB and, after re-entry, showing Altar_Reward and setting AlterPuzzleSolved. Finally, standing at the east portal must not transfer the party by itself within 10 frames. Only Confirm should carry it on to Square. No production code needs changing for this. These tests only exercise existing behaviour.